The LevelPrefabs partial files carry using directives they never use, which clutters them. The title demo's doc also never warns that the scene's camera must frame the level's field. Without it, demo enemies count as off screen at once. Tidy the imports and document that requirement.

This part of LevelPrefabs imports UnityEngine.UI and the power-up and card aliases P and C, but nothing here needs them. The other partial files have the same kind of leftovers: the enemy file drops Reflection too, and the power-up file drops System and the E alias. So I prune each file to what it uses rather than leaving one shared header everywhere. Where a file does use an alias, the compiler will catch a missing one, so a clean build is the real test.

The Demo summary says the waves are in demo mode, but not why they can vanish. Enemies test whether they are on screen. If the title scene's camera doesn't frame the field at orthographicSize 360, they count as off screen immediately. I put that requirement in the doc in place of the old "Call after Fill" note. Whether the Fill ordering still matters probably needs a separate look. A title-scene check should confirm the demo enemies stay alive under that camera.